When a write call to the app server (AS_ApplyUpdates, or EjecutarSQL) times out, the client wrapper quietly reconnects and sends the same request again. The server may already have applied the first request and only been slow to reply, so a delta or a DELETE can run twice. Writes that time out should not be resent. The caller should get an error that says a timeout occurred, and the data should show that the write was applied only once. Reads and login after a reconnect must keep working.

Right now the TimeoutException handlers in the AS_ApplyUpdates and EjecutarSQL wrappers call InicializaServer and then make the same call on `com` a second time. For a read that would do no harm. For these calls it is wrong, because a timeout only tells us the reply did not arrive in time. It says nothing about whether the server did the work. Resending a delta or a DELETE after the server has already done it gives duplicate or lost changes. I will not try to add retries that check for duplicates or attach request ids. That would need server support. Instead, each handler will throw a COMException whose message begins with the exception type's full name, so callers see a timeout and can decide what to do. The two handlers build the message in slightly different ways: one adds two spaces before Message and the other does not. The tests have to match each form exactly.

To reproduce this reliably, the test server needs a way to hold its reply. It probably gets a static ReplyGate wait handle on AppServer.AppServer, and the test sets it to a ManualResetEvent. On the client side I will shorten OperationTimeout on the private `com` channel to one second, reaching it through reflection. Dispose has to set the event so that a server thread that is still blocked does not hang teardown. The old lines at the end of the existing read test, which restarted the server and relied on the resend behaviour, go away.

The new test should check several things. A held Write fails with the timeout message. Then, after logging in again, a held EjecutarSQL "DELETE" also fails with its message. After the gate is released and the client logs in again, a read returns "a 1" exactly once. That shows the write was not sent twice and the DELETE was not sent again.